Setting a string parameter from raw bytes does not apply the bytes passed in. It re-reads the parameter's currently stored raw value, so the new content is lost. A byte write should behave exactly like requesting the same text as a string, with the same error logging.

Today ValueSetRequest(byte[]) does everything except the final Refresh call while holding m_valueLock. It calls ValueValidate on the incoming array, then decodes ValueRaw instead of that validated array. It validates the resulting string and assigns this.Value directly. The decode of ValueRaw is the real bug: the caller's bytes never reach the parameter. Assigning Value directly also probably skips whatever the string ValueSetRequest does for a normal write request, so byte and string writes follow different paths.

I'll keep only the byte validation, the UTF8 decode of the validated value, and the string validation inside the lock. Then I'll release the lock and pass the string to ValueSetRequest(string). I do that outside the lock because the string overload probably takes m_valueLock or does slower work itself, and holding the lock across it risks contention or re-entry trouble; I still need to confirm which. The try/catch moves outward so that failures in the string request are logged the same way, and Refresh still runs afterwards. A test should write bytes that differ from the current value and check that the new text is applied. It should also check that oversized input is resized and that a failing write is logged without throwing.